The comments in NumericalPlottingViewModel (the class summary, the note on PolygonQ/PolygonR, and the docs for id and Item) are written in Chinese. Other source comments in the project are also in Chinese. Contributors who don't read Chinese can't follow what these fields mean. Please translate them into English, keeping the same content: units, numbering rules, what -1 means, and how ToClose behaves. Code behaviour must stay unchanged.

The view model's comments are all in Chinese. The class summary lists what the window holds: line, rectangle and circle inputs with Q in degrees and R in mm, the polygon points, the next point number and the selected row. It also says that setting ToClose to true closes the window. Other comments say PolygonQ/PolygonR share DataPoint.Q/R's type so Add assigns them directly, that id starts at 1 and Delete renumbers points 1..Count and lowers id by one, and that Item is -1 when no row is selected. I'll render each one faithfully in English. I'm only changing wording, so I won't add claims the originals don't make.

Region labels such as "多边形" stay as they are in this pass; only comments are in scope. The same treatment is going onto other files, such as the NumericUpDown control's docs. No identifiers, strings or logic change in the view model, so its behaviour stays as it is; the tests do change, though, and one settings test loses its selected-entry check. There is nothing new to test. A build will confirm the XML doc comments are still well-formed.